The map view leaks GDI objects while it draws. Every repaint of a camera's coverage circle and its video region makes new pens, brushes and a graphics path that are never released. The same happens with fonts, bitmaps and Graphics objects elsewhere in the drawing code. Over a long session with frequent redraws, such as zooming, panning or timed refreshes, the GDI handle count keeps climbing. That can degrade rendering or crash the app. Drawing should release every GDI resource it creates, and what appears on screen must not change.

The coverage drawing does four things. It fills a translucent yellow circle of radius _MaxRadius scaled by parent.Times, outlines it in lime, fills a small lime centre dot, and calls DrawVideoRegion. That routine draws near and far ellipses with a Pen of colorDraw, builds a GraphicsPath from two arcs, and fills it with a SolidBrush of colorFill. Each Pen, SolidBrush and the GraphicsPath is created inline and left for the finalizer. These objects wrap unmanaged GDI+ handles and this code runs on every paint, so they pile up faster than the garbage collector reclaims them.

I'll wrap each pen and brush in a using block around the single draw call that needs it. I'll also dispose the region path once it has been filled. One shortcut the code suggests is switching to the shared Brushes or Pens objects, the way the small centre dot already uses Brushes.Lime. That doesn't work here, because these pens have width 2 and the brushes use alpha or parameterised colours. Caching them in fields would also work, but colorDraw and colorFill are arguments and can differ per call, so short-lived disposal is simpler. The region could go in a using block too. A plain Dispose after FillPath is enough as long as nothing throws in between.

The same cleanup belongs in the neighbouring drawing code. That means temporary fonts in the header and button painters, the off-screen bitmap and its Graphics in the calendar-style controls, and newFont in the Dispose methods. A test should repaint many times and check that the process's GDI object count stays flat, while the rendered output stays pixel-identical.